The code generator works out the folder beside the running program separately each time it opens a template, once for template_1.ct and again for template_2.ct. The templates should be located once and both read from that one place, so the lookup logic lives in a single spot.

Right now the generation routine opens template_1.ct and, later on, template_2.ct. Each open builds the full path by repeating Path.GetDirectoryName(typeof(Extract).Assembly.Location) and combining it with the file name. That works because each path is built from the program's own folder, whatever the working folder is. But the expression is duplicated, so if the template location ever changes, the two reads could quietly stop pointing at the same folder. I'll compute the directory once into a local, template_dir, right before the first open, and use it for both Path.Combine calls.

This keeps behaviour identical. The assembly location doesn't change while the routine runs, so the value is the same at both points. A local is enough; lifting it to a field or helper isn't needed for two uses in one method. A test should confirm both templates are still read from the executable's folder when the working directory is somewhere else.